The test fixture's DDL creates its own MAPMNGR_UST_TABLES and MAPMNGR_UST_FIELDS, the style-rule tables of the map catalogue. The rest of the catalogue already comes from the shipped schema. So the tests can pass against a rule-table layout that differs from what ships. The style-rule tables should come from the shipped schema too. Then the tests exercise the real structure, and a change to the shipped rule tables shows up in the suite instead of being hidden by a hand-written copy.

Right now the Ddl constant builds the planning table Zone, its style dictionary STL_Zone, the DIC_STATUS dictionary and the fdo_columns metadata. It also declares two style-rule tables: MAPMNGR_UST_TABLES (TABLENAM primary key, STLTABLENAM, STLFIELD) and MAPMNGR_UST_FIELDS (ID primary key, TABLENAM, DSTCOL, SRCCOL). The comment says the map catalogue's tables are the shipped schema's, so the rule tables are the odd ones out. They are a second, hand-maintained definition that can drift from the real one. If the shipped schema also creates them, running both probably fails on a duplicate CREATE TABLE, or one definition quietly wins depending on order.

I'll remove the two CREATE TABLE statements and reword the comment so it says the style rules, like the rest of the catalogue, come from the shipped schema. I could instead keep the local copies and sync them by hand with the shipped columns. That repeats the exact drift this is meant to end. The test data (Zone, STL_Zone, DIC_STATUS, fdo_columns) stays local because it is fixture content, not catalogue structure.

Before relying on this, I still need to confirm that the setup code applies the shipped schema before Ddl runs. I also need to check that the shipped rule tables have the columns the tests insert into or query, since any column name the tests assume that the shipped tables lack will fail now. Tests that write rule rows should go through the real tables and still pin down the resolved style, such as the Brush/Pen string for CLASSID 701010101 with STATUS 1.